The summary notice of rouble receipts (12.11, FrmUVED_ALL_RUB) should show a check date of the 15th of the month after the payment. The expected value is currently the payment date plus 15 working days, the same as the working-day column. The test should pin down the correct date so that clients get the right deadline.

The test RoublesNotices_MakeTheChosenClientsNotice makes the summary letter for "ООО «Рубль» 2" and expects 25.12.2026 in both the D_CHECK column and the ADD_WORK_DAYS column. The payment is dated 04.12.2026. The summary's D_CHECK should be the 15th of the next month, which is 15.01.2027. Only ADD_WORK_DAYS should stay at the date plus 15 working days. The old expectation treated the two columns as the same rule, so it would have let a wrong check date through.

I am changing the expected row to "|04.12.2026||15.01.2027|25.12.2026|77|" and rewriting the comment to state both rules. The single-notice assertion (Дата платежа, Номер референса) stays as it is. A December payment is a useful case because the month-after step must roll into January of the next year. The code that fills the summary's D_CHECK still needs a look, so that it computes this date rather than reusing the working-day value. Separately, the comment in Set_Find_Replace_StuctArray is corrected: the StructReplWord(30) allocation has 31 elements, with indices 0 to 29 filled and 30 left empty.